The panel device code no longer builds cleanly against the current signatures of the shared UDP send routine and the progress callback. Every read and write path in this panel class (button modes, links, base info, dimmer protection, sensor info, image pages) calls that send routine with named arguments, and the environment panel's save routine reports progress with an unsigned cast. Until these call sites match what the shared code now expects, none of the panel read/save paths can be built or used. The wire behaviour must stay exactly the same: same operation codes, flags, target IP and page numbering.

Every exchange with the panel in this class goes through HDLUDP.AddBufToSndList. The calls pass sndArray by ref, then an op code, SubnetID and DeviceID, then name the rest: isRespons false, IsNeedLongCheckAndOpen true, isNeedSSL when the device type is in CsConst.minAllWirelessDeviceType, DevIP as DeviceIP, and renvetoTcpClient as this. The two image-page reads on 0x194c also name isUsePageID, PageID and SeNOID, taking the page and sequence from the first two bytes of the request. The 0xe548 base-info read is the only one that also names IsAddToList true.

The names no longer match what the shared routine probably declares now, so these calls will not compile. The same kind of drift shows up in the environment panel, where OnProcess is called with UInt32 casts and now probably takes an int. I could restore the old parameter names in the shared routine or add an overload that accepts them. But other callers probably depend on the current declaration, and an overload that differs only in optional parameters invites ambiguity. The smaller fix is to pass the arguments by position. The order I use is false, true, the SSL test, DeviceIP, this, and then true, PageID and SeNOID for the page reads. That order has to line up exactly with the declaration. Apart from this, these values are bools, a byte pair and an IP, so several are easy to swap without any compiler error. I still need to open the declaration and check each position rather than trust the old names.

The base-info call is the tricky one. Passed by position, IsAddToList cannot fit between isNeedSSL and DevIP, so I drop it. That is only correct if the routine's default for that behaviour is true, or if the parameter is gone. I need to confirm this, because a false default would quietly stop the request from being queued. The follow-up logic also depends on that read: CheckPanelBaseInfo and the handling when bytBaseChannelCount ends up 0.

Evaluation order for the paging calls stays the same. C# evaluates arguments left to right whether they are named or not. So sndArray[0] and sndArray[1] are read from the request array as built, (byte)(PageID-1) and SeNO, before the call can replace the array through the ref parameter. The reply parsing afterwards reads from the returned buffer, 20 image bytes per reply, unchanged.

For OnProcess, I change the UInt32 casts to int. The arithmetic stays the same: 50 plus the page index, and 35, 45 or 53 plus the entry index. The comments there already describe those values. All the indices are small and non-negative, so switching to a signed type changes no reported value. Other OnProcess callers elsewhere probably need the same cast, and I still need to check them.

Testing should prove that nothing on the wire changes. For a wired and a wireless device type, each read and save path should send the same op code, with the SSL flag set only for the wireless types, and target DeviceIP. The 0x194c image reads should carry the zero-based page and the sequence number in the page fields and reassemble the image correctly. The 0xe548 base-info read should still be queued and should still set up the base channel count as before. The environment panel save should report the same progress numbers as it does today.